Opening a periodic task's summary from the periodic tasks screen still keys off the old `Points` task type. As a result, planned scanning tasks do not open the scan report summary. The screen should send planned scanning tasks to the scan report summary and every other type to the points summary. It should also point at where those summary pages now live, so the screen keeps working with the new task type set.

Today this navigation branches on `Enums.TaskType.Points`. That sends `Points` to `ScanReportSummaryPage` and every other type to `PointsSummaryPage`, and it names both pages through `Views.PeriodicTasks`. The task type enum is being reworked into Photo, Scanning, PlannedScanning, OOSCheck and the Ploom variants, so the `Points` check no longer matches the intended split. Other view models are moving to `Common.Enums.TaskType` values and to page namespaces like `Views.Tasks`. I switch the condition to `PlannedScanning` and reference both pages via `Views.Points`. The keep-in-step comment gets updated to match.

Plain `Scanning` tasks now fall to `PointsSummaryPage`. That follows the stated rule, but it is worth confirming it is intended. I also need to check that both pages really sit in `Views.Points` and that `Enums` here resolves to the updated enum. A test should pin down that PlannedScanning opens the scan report summary and that a Scanning or Photo task opens the points summary.